The stair element no longer builds against the current core and geometry libraries, and neither do the roof, dormer and wall elements next to it. Several base members and call signatures have changed: constructor overloads, the level query, edge extension, dialog-defaults arguments, and access to an element's foil guid. The stair needs to compile again while behaving exactly as it does today. That covers the walking-line level end, the placement of the solid at floor height, the label position, the creation of stair text, and the fallback that finds the storey from the foil.

Today the stair calls the base constructor with a bare `null`. It reads the arrow size through `base.arrowSize` and calls `LevelAtPos` with two arguments. It extends the label edge with `Extend(0.08)`, builds `CyDialogDefaultsEventArgs` from the properties alone, and looks up its storey from the foil using `objectFoilGuid`. Each of these now fails against the updated core. The other elements break the same way: the roof uses `objectFoilGuid` and `DormerGuids`, the dormer uses `RoofDormers` and `DormerChildren`, and the wall calls `ChangeElement(this)` with one argument.

The cause is a set of API changes, not a logic bug. The base class probably now has more than one single-argument constructor, so a bare `null` is ambiguous. Casting it to `Document` picks the document overload, which is the one the stair meant all along. For `arrowSize` I drop the `base.` qualifier so it resolves through normal member lookup; I still need to check where the member now lives. The foil lookup moves to the `FoilGuid` property, the same way the roof and dormer storey getters are being updated.

The riskier part is the set of calls that now need an extra argument. `LevelAtPos`, `CyDialogDefaultsEventArgs` and `ChangeElement` now each take a bool, and I pass `false` everywhere. I am assuming `false` is the value the old shorter forms supplied; I have to confirm that against the core before relying on it. If it is wrong, the stair's height would shift, or its text would read different defaults. `Extend` now takes two lengths. The comment describes the edge as extended by 0.08, and the label is then placed at `edge.p1`, so passing 0.08 for both ends keeps the current placement only if the old single-value call also extended the `p1` end. That needs a check too. I am deliberately not reworking any of the surrounding logic. The pull-back of the start and end points by the arrow size, the split on whether a storey above exists, and the translation of the solids all stay as they are. Keeping this to a compile fix keeps the behaviour review small.

A few edge cases matter. When `ParentStory` is null, the level calculation is skipped as before. With no walking line, the label still falls back to the element origin. When the storey cannot be found from the foil, no opening hole is made, and that path is unchanged apart from the property name.

The other elements need matching updates before the library builds: the dormer list renames in the dormer code, `dormerGuids` in the roof's reference restore, and the extra argument to `ChangeElement` in the wall. Tests should pin down `LevelEnd` for a stair with and without a storey above, the Z offset applied to the solids, the label position for a known walking line, and that the storey is still resolved from the foil guid when no foil object is passed in.